The AxXMDFViewerAX Windows Forms wrapper never hears what happens inside the XMDF viewer control. Handlers attached to its KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp events never run, so a host form cannot react to keys or mouse input in the viewer. When a handler changes a key value, such as setting a key code to swallow or remap a key, the control must see that new value. Each event should reach its handlers with the wrapper control as sender and with the values the control reported.

The wrapper already has the event argument classes, with public fields named after the event interface's parameters, and handlers receive the instance created for that one event. But no object implements _DXMDFViewerAXEvents on the wrapper's side. So when the control fires through its connection point, no managed code receives the call and turns it into a wrapper event. CreateSink, where the wrapper advises on the control, needs a sink object to pass in, and that object is what is missing.

I'll add a small class that implements XMDFViewerAXLib._DXMDFViewerAXEvents and holds a reference to the parent AxXMDFViewerAX. Each method builds the matching argument object and calls the parent's RaiseOnKeyDownEvent, RaiseOnMouseUpEvent and so on, passing the parent as sender. Using the parent as sender, not the sink, matters because form code compares or casts sender to the control. I could instead use the _DXMDFViewerAXEvents_Event interface and its event provider, which let += work on the raw COM object. That path is meant for code holding the COM object directly. It would add one advised sink per handler, and it would not produce the EventArgs-style events with the control as sender that a Forms host expects. One sink advised by the wrapper keeps a single connection, and the wrapper's own events do the multicasting. I'll make the methods virtual so a subclass can intercept a call.

The key events need care. KeyDown, KeyUp and KeyPress take keyCode or keyAscii by reference. After raising the event, I have to copy the field from the argument object back into the ref parameter, or a handler's change is lost. The mouse events take plain values, so nothing flows back. Constructor argument order must match the argument classes: keyCode then shift, and button, shift, x, y for the mouse events. I still need to confirm that CreateSink and DetachSink use this class, and that the RaiseOn methods are reachable from it.

A test should fire each method on a sink built over a wrapper instance. It should check that handlers receive the control as sender and the exact values passed in. It should also check that a KeyDown or KeyPress handler's change to keyCode or keyAscii comes back out through the ref argument.